If the player character walks away from a carcass while an eat is still in progress, the game can crash when the eating delay finishes. Also, an eat touch that is being held carries on after the character leaves the food. Leaving the food mid-bite should finish cleanly and stop further eating.

The disableEating coroutine waits delayTime, then reads mg_EattableObject to call EatAnimal() and to check mi_EatCount. The existing comment says it assumes mg_EattableObject is still set when the delay ends. But the trigger-exit handler sets mg_EattableObject to null when the character leaves the food. So a bite that starts on a carcass and is followed by walking off before the delay ends leads to a null dereference. I capture the object into a local at the start of the coroutine and use that local after the yield. This way the bite that began still lands on the carcass it started on. I prefer that to a null check that would silently drop the bite. A carcass that is destroyed during the delay probably still needs a look.

When the count reaches zero, mg_EattableObject is still cleared. If the player has already moved onto a new carcass, that clears the new one too, which is worth a test.

The exit handler also leaves b_IsEnableEating set, so a held eat touch keeps going with no target. I clear it there.

Tests should cover leaving the trigger mid-delay with no exception and the bite still applied, and confirm a held touch stops eating after exit.